The AAT work-stoppage teleservice has several faults. A SOAP fault that carries no subcode crashes the error handler, so the caller gets no code at all. A missing insured NIR gives a null-reference error, not the usual NIR error. A doctor (prescriber type 0) has their identifier written into PSAM as well as ADELI, when they should be sent under ADELI only. For a commuting accident (CU) or a serious accident (PG), the date the user entered never goes into the flux. Every one of these should now produce the correct error or the correct flux content.

At present the fault handler reads ex.SubCode.Code.Name with no check, so a fault that has no subcode throws inside the handler. I will use the subcode when there is one, since that is where the CNAMTS return code lives, and otherwise fall back to ex.Code. That way a real code still reaches the acknowledgement. The insured NIR check calls nir.Length straight away, so a null NIR fails before the library's own error can be raised. Adding a null test before the length test makes a missing NIR throw the same codeErreurEbXX as a NIR of the wrong length. The ADR, HR and DMT services have the same two patterns, and the other AAT handler has the subcode one, so they need the same fix.

In the prescriber switch, case 0 copies the NIR into both ADELI and PSAM. For a doctor, ADELI is the only correct field. I will remove the PSAM assignment and leave the pharmacist case as it is.

For the circumstances, the CU and PG entries always set DateSpecified to false, so the value in date_ATCUPG is thrown away. I will tie DateSpecified to AccCU and AccPG. I will fill Date, through Outils.StringToDate, only when the flag is set, because the circumstance with value "N" should still go out without a date. Both entries share the one date_ATCUPG, which matches the single field the caller gives. One open point: how StringToDate handles an empty or invalid string when the flag is set still needs a look.

Tests should send a commuting-accident flux from a session with nir_type 0. They should check that CU carries the date and that only ADELI identifies the prescriber. They should also cover a fault with no subcode and a null NIR.